After a sale is listed, the sales form resets the sale options (invoice, credit, promissory note) internally, but their checkboxes stay ticked. The screen then shows options the next sale will not use. After the reset, the boxes should read unticked so they match what the sale will do.

The reset routine that clears the form after an item is listed already sets TOTAL_label and ID_LABEL back and unticks checPresu. It also clears Global.Condicion, Global.VCredito and Global.RazonS, and probably the option globals too, since the test expects Global.Facturar, FCredito and CPagare to be false afterward. It never touches checFacturar, checCred_o_Cont or checCon_pag, so those boxes keep whatever the user ticked. The fix is to uncheck those three boxes in the same reset, next to checPresu, with a short comment saying why. I'd rather do that than try to keep the globals as they were, because the reset clearing them is the intended behaviour. One thing I still need to look at is whether unchecking fires CheckedChanged handlers that write the globals or open dialogs. If they do, that is harmless only if the handlers set the globals to false.

The test ticks all three boxes, lists item "101" with quantity "1", and then reads both the Checked states and the globals inside the same form session. It pins down exactly "False|False|False|FalseFalseFalse", so a box and its global that disagree would fail the test.